The record-layout dialog's tree editing misbehaves under Mono. A Ctrl-drag of a record onto another group should copy it, but Mono's drag events carry no key state, so the copy is not recognised. Dragging one group onto another should put the dragged group before the target, in both the tree and the XML. After OK, the main window's record list should follow the new XML order and stay on the record that was being shown, under its new name if it was renamed. Today only the first record is exercised, so these cases go unchecked.

The existing test starts on G1/A, the first record of the first group. It renames that record and its group, then drops H1/B onto G2/D. To mark the drop as a copy, it passes a key state of 8 (the Ctrl bit) in the DragEventArgs. Afterwards it expects the combo to read "H1/A2". Because the shown record is also the first item in the list, the test cannot tell "kept the selected record" apart from "fell back to the first entry". It also never drags a group, so how the dialog places a group dropped on another group is not pinned.

The underlying problem is Mono. Its drag events arrive with no modifier keys in KeyState. Code that decides copy versus move from e.KeyState therefore always sees a move there, even when the user holds Ctrl. The dialog probably needs to read the keys held at the moment of the drop, from the control's modifier state, rather than the event's field. I prefer that over trusting KeyState with some fallback, because it gives the same answer on both runtimes. To make the test prove this, it passes a key state of 0 and holds Ctrl through a test helper around the drop. If the code still reads only KeyState, the drop becomes a move and the assertions fail.

For the group case, the expected result is that G2 lands before H1, in the tree and in the XML alike. Dropping onto a group has two readings: the dragged node could become a child, or it could be placed as a sibling. For groups only the sibling reading makes sense. The test keeps a reference to G2 before the drop and removes it afterward. That stands in for the tree's own cleanup of the moved node once a move drag completes. The dialog's drop handler must insert the clone before the target and leave the removal of the original to that cleanup. Otherwise the original would be removed twice, or the XML would lose track of it. I need to check that the XML side moves the element rather than duplicating it. The expected string "G2{D,B2} H1{A,B2,C}" covers that.

The fixture moves the RecordOffset, BigEndian and the one field from A to B, so the selected record is now the middle one. The rename assertions follow suit: B2 must keep BigEndian="true" and its single child. This checks that renaming a record copies its attributes and children, not just its name.

The main form then rebuilds its combo from the XML, so the items come out in the new order: "G2/D", "G2/B2", "H1/A", "H1/B2", "H1/C". The selected text must be "H1/B2". That means the form has to track the shown record through both renames, the record's and then its group's. It must not fall back to the first item. This may need a look in the main form's settings handler, to make sure it maps the old path to the new one. The copy of B2 into G2 makes the same record name appear under two groups, so matching on the full group/record path matters.

To keep the drag steps readable, I am pulling the point calculation and the DragEventArgs construction into a small Drop helper that takes a source path and a target path. The test should pin down the Ctrl-from-held-keys copy, group-before-group placement, attribute and child retention through renames, combo order, and the kept selection. It should also check that no messages were raised.